The local that holds the parsed `_VfracIncl` value has a vague name (`vfraction`, `k` in the sibling form). It reads like a volume fraction, not an include flag. The forms should use names that say what each value is, so readers don't misread how dummy2 is derived.

Right now this block converts `ResolveParameter("_VfracIncl")` with `CxsConverter.ValueToInt32`. If the result is non-null, it writes that value plus two into "dummy2". Otherwise dummy2 is left alone. The comment above says this. The local is named `vfraction`, which suggests a fraction value, but the parameter is really an include flag. In the sibling form the same value is called `k`. I'll rename it to `vfracIncl` in both places so it matches the parameter and the forms agree. This goes together with similar tidy-ups elsewhere, such as the grid-child `t`/`v`/`d` names and the dropped unused locals.

The change is a rename only. The null check, the `.Value + 2` arithmetic and the ResolveUpdateParameter call keep the same behaviour. A non-integer or missing `_VfracIncl` still leaves dummy2 as it is. If a test exists, it should still show that "1" gives 3, "0" gives 2, and a missing or non-numeric value leaves dummy2 unchanged. I should also check the wider project for any other uses of the old name.